Calendar appointments grouped by their title, with no Outlook category, need a colour that is always the same for the same title, across sessions and restarts. That colour should come from the same palette as Outlook categories, so these timeline groups look consistent with category-coloured ones.

Right now this class turns an Outlook category colour index into an RGB value in MapOutlookColorToColor, using MakeRgb, and throws "Unknown color" for any index it does not handle. The calling code still goes through a separate OutlookColors.FromCategoryColor. I want the mapping to live here, with MakeRgb as a private helper next to it, and the caller switched to OutlookGroups.MapOutlookColorToColor. For groups built from appointment titles, such as the groupsByTitle dictionary, I need a colour derived from the text itself. I won't use string.GetHashCode, because it is not guaranteed to be stable between processes. Instead I use the GetHashId extension from Finkit.ManicTime.Common.

FromText takes the first 6 characters of the hash id and parses them as hex. That value is non-negative and fits in an int. Taking it modulo 25 and adding 1 gives an index from 1 to 25. MapOutlookColorToColor needs to cover every index in that range, or it will throw, so I need to check its switch. This probably assumes GetHashId returns at least 6 hex characters. A null title would fail, so callers have to pass real text. A test should check three things: the same text always gives the same colour, the result is one of the category colours, and a range of different strings never hits "Unknown color".